The catalog list grid form has several small problems. It restores its window state, size and location from an old global definitions location instead of the application's current one. The maker and category filter comboboxes in the toolbar don't populate or bind reliably. The "Refresh" menu item does nothing. After a new catalog is registered through the entry dialog, the grid isn't reloaded, so the new entry doesn't appear until a manual refresh. The Import menu should run the catalog import routine explicitly. The list should stay current and the form should behave consistently.

On load, the form reads WindowState, Size and Location from GlobalDefinitions.Definitions. The saved size is applied only when the state is Normal, so a maximized window keeps its own size. I'm switching these reads to AppDefinitions. I'm keeping the Normal-state check exactly as it is, and Location is still always assigned. I still need to confirm that AppDefinitions exposes the same three members with the same types.

The filter combos are ToolStripComboBox hosts. Comboboxes_Load hands their inner ComboBox to ADO.GetMaster2Combo, which probably data-binds through DataSource. A hosted ComboBox probably has no BindingContext until it is parented, so SelectedValue and DisplayMember may not resolve when this runs during load. I'll assign the form's BindingContext to tscboMaker.ComboBox and tscboCategory.ComboBox right before the calls. That seems lighter than restructuring the load order or delaying the fill until Shown.

tsmiRefresh exists but isn't wired, so I'll add it to the Handles clause of tsmiRefresh_Click next to tsmiRefresh_Mbr and tsbRefresh, which makes all three call fgEquips_Load. In the new-entry handler, the result of CatalogEntry_ShowDialog(-99, -99, ...) is captured but ignored. I'll reload the grid only when it returns OK, so cancelling skips a pointless reload.

The unqualified CatalogList_Import call becomes Catalog.CatalogList_Import. I need to check that the routine is reachable as a member of Catalog.

A test should cover these cases:
- Restoring a maximized window leaves its size alone.
- Both filter combos have items and a usable SelectedValue after load.
- The menu refresh reloads the grid.
- OK from the entry dialog shows the new row, and Cancel triggers no reload.